The helper that starts a new game and takes the player into a Dust Cavern grown from a chosen seed lives privately in the exploring tests. The new rare-finds tests (Ash's rescue in the cavern) need the same entry. It should be one shared helper so both suites reach the cavern the same way.

Today the exploring tests have a private static Cavern(name, seed, tool) method. It seeds Random with 3 and calls Engine.FreeInTown. If a tool is given, it unlocks it. It then travels to Cavern Entrance, walks left ten cells, and seeds Random with the wanted seed just before stepping down through the door. Finally it waits and asserts that the location is "Dust Cavern". The Ash test needs exactly this sequence, and copying it into a second test class would let the two copies drift apart. So I'm moving it into Engine as a public IntoTheCavern(name, seed), shaped like the existing forest entry helper. I'm dropping the tool parameter, which probably no current caller passes; it can come back if one needs it.

Once Ash's chunk can appear, seed 32 may no longer put a chest where the old test expects one. The chest test therefore moves to seed 33, and the spire steps in PlacesTests change to go with seed 2, which it now sets before entering. Each test should pin down the object it faces after a fixed walk from the door.